Several doodle overlay features are broken or missing. The "clear my content" action does nothing at all. Switching to mouse mode does not let clicks reach the desktop. The starting brush thickness varies because it depends on the canvas size before layout. The user needs to be able to clear only their own strokes and leave other members' strokes in place. They also need to toggle between drawing on the overlay and using the desktop underneath, and to get a consistent initial brush width.

Right now `CleanScreen` has an empty body. The constructor computes `CurrentBrushThickness = FromLogicWidth(InitBrushThickness)` before layout has sized `DoodleCanvas`, so the result depends on whatever width the canvas had at that moment. I move that call into the loaded handler, just after the canvas takes `ActualWidth`/`ActualHeight`. For clearing only my own content, I rely on the convention that locally created actions have no `UserId` while actions from others carry the sender's id. So I remove the entries with an empty `UserId` from `DoodlePresenter.DoodleActionCaches`, clear the canvas children and replay the cache with `LoadDrawActionCaches`. Replaying is simpler than searching for and removing the individual visuals. Redrawing every time is acceptable because clearing is rare.

`DoodleEnabled` only sets `IsEnabled` at present. The window is layered, so a fully transparent background lets hit-testing fall through to the desktop, and a near-transparent one (alpha 0x01) captures the mouse. Switching the background brush according to `enabled` is what actually makes mouse mode work. The toolbar has to call `DoodleEnabled(false)` for mouse mode and `DoodleEnabled(true)` when a colour, the eraser or text is chosen. The clear button now opens a popup to pick "mine" or "all". A test should check that clearing keeps actions that have a `UserId` and that the brush thickness scales with the canvas width once it has loaded.